In time zones other than UTC, the check that spots an out-of-sync gateway clock while reading actuator data misfires. The gateway's actuator timestamps are compared against the wrong clock basis, so readings look off by the zone offset. The check should only fire on real drift beyond the allowed error.

Right now, when updateBleTime is set, the code compares data.Timestamp with DateTime.UtcNow. It sends a date and time command whenever the absolute difference is greater than options.MaxGatewayClockError milliseconds. The actuator timestamp is probably in local time. On any machine not running at UTC, the gap then holds the whole zone offset. That offset almost always exceeds the tolerance, so the gateway gets re-synced on nearly every read. A real drift could also be hidden, for example when it happens to cancel the offset.

The simplest fix is to compare against DateTime.Now so both sides use the same basis. I could instead convert data.Timestamp with ToUniversalTime. But that depends on its DateTimeKind being set correctly, and I am not sure it is. It is also worth checking that the date and time command sets the gateway clock in local time, so the comparison stays consistent. Around DST changes the check may fire once, which is acceptable. A test should pin down two cases in a non-UTC zone: a local timestamp equal to now triggers no command, and one off by more than MaxGatewayClockError does.